A model's print settings hold separate report parameter orders for blood and for body fluid reports. We need an assurance that what the print settings page saves for one model reads back at server start with those two orders kept apart and in order. Otherwise a body fluid report could print the blood list, or the reverse.

In the test class, StartConfig(dir) already sets up a config directory, and PrintParamConfig, PrintParamNode and ReportSetInfo keyed by PrintReportType hold each model's per-report parameter lists. Nothing yet checks that a save through UpdateConfig(false) and a fresh load of PrintParamConfig gives each model's Blood and Body lists back unchanged and distinct. I want a test that writes the config the way the print settings page does: one node for BC60R_VET, marked Modify, with Wbc for blood and WbcBf then RbcBf for body fluid. It then builds a new PrintParamConfig, as the server does at start, and reads that node back.

Giving the two lists different lengths and different names makes a swap or a merge easy to see. Two entries in the body list also pin their order. Single() also checks that no other node at all, duplicate or default, comes back, though I should confirm the loader adds no others. The test needs System.Linq for Single, which the file probably already uses. The wider lab client print tests around it are changing too, but this test stands on its own.